A signed project whose docgroup registers its projects automatically never gets registered. Several related defects cause this. The project group is treated as an outgoing-document group, so a registration from a project expects outgoing-card fields that the registrar has to fill by hand. Simple signatures are not counted as signed. Manual auto-registration behaves like hand registration. Signed projects in such docgroups should register without manual patching.

Today DocgroupRcType.Outgoing is cast from DocRcKind.Outgoing, but the group of projects registers the organization's own documents, which are kind 3 (Internal). That is the only kind whose cards take the signers and executors a registration copies from the project. Because of the wrong kind, the project tests seed RcType 2 and have to set Specimen, IsnDelivery, Iscollective and Anonim on the card themselves.

Two enum aliases are also wrong. VisaSignSignType.Simple is its own value, 3, yet BasePrjDocMutationLogic.CheckPrjSignsAsync probably names it as Signed. AutoRegType.Manual equals Hand, though it denotes the projects that BasePrjMutationLogic.PrjAutoReg registers after signing. I will keep the names and alias Simple to Signed and Manual to Auto, and point Outgoing at Internal, so callers compile unchanged. Any stored signature type of 3 will no longer match a named member, and that still needs a look.

In the nested save, SetPrjsDeletingMode also has to mark the registration as internal. That way the stage's check of the signatures lets a project below stage 5 through, as the card's own check did.

The tests will seed RcType 3, stop filling the outgoing fields by hand, and stop seeding the IPrjRc autonum counter. A new test, SignedProjectOfAnAutoRegisteringDocgroupIsRegistered, should show that signing a project in an auto-registering docgroup yields a registered card.